The localized-text lookup on `_x___xx__x_____x__xxxxxx` has an unreadable name. That makes every call site in the command classes hard to read, search and maintain. The method should carry a plain, descriptive name that says it returns text, and every caller across the project should use that name.

In this command class, both overrides first call `_x_x_x__x_xxxx_xxxx_x_` to collect the thought ids. They build a key from `__xxxxx_x__x_______xx_(thoughtIds.Count, null)`. Then they pass that key to the text lookup on `_x___xx__x_____x__xxxxxx`, with index 0 for the first override and 1 for the second, and false as the last argument. The lookup's name tells a reader nothing, so I am renaming it to GetText. This is a pure rename. The key, the index and the flag stay exactly as they are, so the strings returned should not change.

A rename only works if every caller moves together, or the build breaks. Other command classes, the clipboard export path and the message/title helpers all use the same method, including the overload that takes a string array. They all have to switch in the same change, and I still need to check the rest of the project for any remaining uses. No behaviour test is needed. A clean compile, plus a check that the command texts still resolve to the same strings, covers it.